The AEAD cipher code in the cryptography layer exposes its tag size, associated data and expected tag through accessors with single-letter names such as M(), n(), c() and v(), plus a field named ar. Callers like the GCM transform and the ChaCha20-Poly1305 setup are hard to read and easy to misuse because nothing says what each call returns or sets. These members should have descriptive names, and behaviour should not change.

AeadCipherBase keeps the tag size in bits, the associated data and the tag expected on decryption. It exposes them through M() and n(int), the overloaded pair c() and c(byte[]), and the pair v() and v(byte[]). The legal tag sizes sit in a protected field called ar. n(int) checks the value against ar with CryptoFactory.IsValidKeySize and throws CryptographicException if the size is not allowed. In the GCM code, the transform constructor passes owner.c(), owner.v() and owner.M() into Initialize. The decrypt failure path compares M()/8 with the payload length, the reinitialize path calls n(tagSize), and the algorithm constructor fills ar with 96 to 128 in steps of 8 and then calls n(96). Because the same short names serve as both getter and setter overloads, it is unclear at each call site what is being read or written.

I want to rename them to clear Get/Set pairs: GetTagSize and SetTagSize, GetAssociatedData and SetAssociatedData, GetExpectedTag and SetExpectedTag, and rename the field to legalTagSizes. I prefer this over C# properties because the setter validates and throws, the others clone arrays, and plain methods keep every call site an exact one-to-one swap. This is a pure rename. The validation, the cloning, the encrypt/decrypt branch and the 96-bit default all stay as they are. Every user has to move together, including the ChaCha20-Poly1305 class, which sets legalTagSizes, calls SetTagSize(128) and passes GetTagSize() to its encryptor. Any other AEAD subclass still needs a look. Tests should show that GCM and ChaCha20-Poly1305 still round-trip, that an invalid tag size still throws, and that a tag-length mismatch still raises error 2001.